Tests that trigger a modal message box in the program close it by polling Application.OpenForms with a Windows Forms timer, then match Mono's internal MessageBoxForm type name. This is fragile, depends on timing, and only shows that some modal opened, not which message it was. The config-page test for an out-of-range module address should assert the actual read-error text that is shown.

Today ModuleWordOutOfRangeShowsTheReadError sets IndataConfig(158) to 1, which gives a stored address of 0, below the slider's 1–254. It then starts a 200 ms timer that looks for any modal form, records its type name, and closes it. Finally it asserts "MessageBoxForm" and checks that ComboBox_language still has SelectedIndex -1. That ties the test to a Mono type name and to a timer firing during the modal loop. It never checks which message appeared. The same closer-timer pattern appears in the monitor-page serial test, which is moving to a shared PtyPair plus MsgBoxAnswer scope, so I want one helper here as well.

I'll wrap the page creation in a Using of MsgBoxAnswer. It answers message boxes without a modal window and collects their texts. The test then asserts that exactly one message was shown, using Single(). I use EndsWith against ParaSet.info_Text_C(info_Text.读取配置数据错误) because the shown text probably carries a prefix. The ComboBox default check stays. The form must be disposed inside the scope so the answer hook is removed afterwards.